The Shared.Common type shape provider has no working shape for the Product entity. Any shape that contains a Product, such as DocumentLineAllocation, cannot be serialized or read back through the provider. Product needs a full object shape, with its Id and Name properties and a default constructor, so that MessagePack round-trips of allocations keep the product's id and name.

Near the top of this partial class, the Product object shape already points at a `__CreateConstructor_Product` factory, and probably at a matching properties factory too. Nothing in the class defines them yet, and there is no cached field for the Product shape. So the Product shape cannot be built, and every shape that reaches Product through a property, like DocumentLineAllocation.Product, fails with it. To fill this in I will add a `__Product` cache field. I will add a properties factory that returns two `SourceGenPropertyShape` entries. Id is a Guid at position 0, and Name is a string at position 1. Each entry has static ref getters and setters, public accessors, and `DeclaringType` cast from `Product`. I will also add a constructor factory. It uses `EmptyArgumentState` and a public default constructor, because Product is filled in through its settable properties and never through constructor arguments.

I am reusing the provider's existing `Guid` and `String` shape properties for the property types instead of creating new ones, so that shapes stay shared per type. The provider's other shape factories probably still need a look to be sure they follow the same layout. A test should round-trip a DocumentLineAllocation that holds a Product and check that the product's Id and Name survive. It should also check that the Product shape handed out by the provider is the same instance that GetTypeShape returns for its type.